The API test classes each carry their own copy of the same helpers. Each has its own way to post JSON and check isValid, its own way to pull the first error message, and its own way to save a visit at the desk of the main branch. Every test also signs in again and passes an HttpClient around. The result is duplicated code that drifts between files and makes new tests noisy to write. I want one shared way in the test fixture to call the API, unwrap results and create a visit, so that each test states only what it checks.

Right now ApiFixture has SignedIn, which returns an authenticated client, and Json, which asserts a 200 status and reads the body. Everything else lives in the test classes. One class has a private static Error. Another has Data and Error that take a Task of HttpResponseMessage, plus a NewCaseStudy that posts to /api/Visit/Save with the branch id hard-coded. A third has Call, Ok and Error, and its NewCase also saves a visit. These copies do the same work with slightly different shapes.

I'll move this into the fixture. Send takes a method, a URL, an optional body and an optional client. If no client is given, it signs in once and keeps that client in a field, so tests stop signing in each time. The body can be a plain object, which is sent with JsonContent.Create, or HttpContent that is already built, because the template import posts MultipartFormDataContent. Get, Post, Put and Delete are thin wrappers over Send. Data and Error become public static methods that take an already-read JsonElement rather than a pending response. Tests can then call them through a static using, with Data(await _api.Post(...)), and they work for any verb. Id is a shortcut for Data(...).id. NewVisit saves a new patient's visit at the main branch, held in a private constant, with an optional visit code, specimens code and report; without a report it sends IsDirty = false.

There are edge cases. The cached client is shared across every test that uses the fixture, so a test that needs a different sign-in or other headers must still pass its own client, and the optional parameter allows that. Data keeps the raw result in its assertion message, so failures stay readable.

In the other test classes, the private helpers have to go, their unused usings have to be dropped, and the calls need rewriting to go through _api. A few other files probably need the same treatment and still need a look. No behaviour under test changes, so the existing tests passing as before is the check. The template, annotation and case tests in particular should still pass with the shared client.